In the fixed-asset inventory screen, the items of an inventory header are created for every asset, but their status, note, unit of measure and write-off flag can only be filled in by hand, one row at a time. For a large count that is slow and error-prone. I want to fill them from an Excel sheet, matched by asset code. Existing items should be updated, not deleted. If the sheet lacks a required column, the import should stop and say which column is missing, so the user can fix the sheet rather than guess.

Today a new inventory header in SSInventura, saved through SSInventuraZag, gets one item row per asset, and GVSta shows them. The columns that matter after counting are IS_STATUS, IS_NAPOMENA, IS_OBRJED and IS_RASHOD. They have to be typed into the grid by hand, so I want an import for the items. The project already has an Excel import dialog, RMUpitnaImportExcel, which holds a spreadsheet control (RennovelExcel) and a save button. The user pastes or loads data, selects the range, and saves. Reusing that dialog from a btnImportExcel on the items side keeps the workflow the same as in the other modules. That seems better than building a separate file picker and parser for this one screen.

Matching should be by IS_SIFRA against the items already created for the selected header. Each matched row gets the imported values. The import updates in place rather than deleting and reinserting, because the items are generated from the asset register and must stay one per asset. After two imports the grid should still hold exactly two rows. Rows whose code is not among the header's items probably need a decision. This test does not cover them, so I need to check how the other uses of the dialog handle unknown keys.

The header row of the selection is the column list. The import checks it against all the fields it needs before writing anything. When one is absent, say IS_RASHOD, it shows a single message naming that column and changes nothing. A generic error, or silently leaving the write-off flag at its default, would hide the mistake. IS_OBRJED may be an empty cell, so empty values must be accepted and not treated as a missing column. I also need to check how the dialog passes the selection back, and whether the caller refreshes GVSta afterwards.

The test creates header INV-1 and waits until both assets appear as items. It then imports a sheet without IS_RASHOD and expects exactly one message. Next it imports the full sheet for 101 and 100 and expects no message. It checks that the grid still has two rows, that item 101 carries the note "Ostecen" with status 2 and write-off 1, and that item 100 has status 1 and write-off 0. Together these checks cover the matching by code, the no-delete rule and the missing-column message.